The binding for `IL2CPP.il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter. The wrappers for the pattern set, texture and node types still pass it by `ref`, and so do the other native wrappers in the project, so the project no longer builds against that binding. Every caller needs to match the binding again. Behaviour must not change: native exceptions are still rethrown as managed exceptions before any return value is read, and results are wrapped as before.

Every native call in this file follows the same pattern: declare `nint exception = default`, call `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the non-null object pointer and an argument block, then hand `exception` to `Il2CppException.RaiseExceptionIfNecessary` before the result is used. The properties (`GetTextures`, `RootNode` get and set, the path indexer), the two constructors, the virtual factories and `Load` resolved through `il2cpp_object_get_virtual_method`, and the direct calls `AddTexture`, `AddNode` and `GetPngSize` all pass the exception slot by `ref`.

The binding they call now declares that slot as `out`. C# does not accept a `ref` argument for an `out` parameter, so every one of these lines fails to compile. The semantics are unchanged: the native runtime writes the exception pointer, and the wrapper only reads it afterwards. Marking the slot `out` matches how the slot is actually used, since callers never supply a meaningful value.

I could add a small `ref`-taking shim, or argue for keeping the old signature. A shim would leave two ways to make the same call and keep a modifier that misstates the data flow. The call sites are uniform, so the direct fix is to switch each `ref exception` to `out exception` and leave the rest of each call as it is. I will keep the existing `= default` initialisers, so the methods stay the same apart from the modifier. They are redundant with `out`, but harmless.

There are a few edge cases. With `out`, the compiler treats `exception` as definitely assigned after the call. That holds only if the binding's implementation really writes the slot on success, probably zero, and `RaiseExceptionIfNecessary` depends on that value. It is worth a quick look at the binding to confirm it. The `RootNode` setter still uses the non-throwing `Il2CppObjectBaseToPtr`, so assigning null still passes a null pointer. The boxed bool from `Load` and the boxed tuple from `GetPngSize` are read after the exception check, as before. Calls whose result is discarded, such as `Clear`, `AddTexture` and `AddNode`, are affected only by the modifier.

The same mismatch exists well beyond this file. The `PatternNode` invoke helper, the `InvokeNative` helper in `DalraDor.File`, the encoding classes (`ENCiso_8859_2`, `ENCiso_8859_3`, `ENCwindows_1250`, `ENCwindows_1252`, `ENCwindows_1253`, `ENCmacintosh`), the ProtoBuf constructors, `TrackLimit`, `Tweets` and `MarieCommandPlayerBase` all pass the slot by `ref` and need the same one-word edit. Variable names differ (`exc`, `ex`, `__exc`, `intPtr`), and some initialise with `IntPtr.Zero` rather than `default`, but the edit is the same. I will search the whole project for `il2cpp_runtime_invoke(` with `ref` so none are missed, because a single leftover breaks the build.

For verification, the key check is that the project compiles cleanly against the binding with no remaining `ref` call sites. Behaviourally, a test should construct a `PatternSet` and a `PatternTexture` and confirm a successful call returns a wrapped object, or null when the native pointer is zero, through `GetRootNode` and the indexer. It should also drive a call that throws natively, for example `Load` with a bad stream, and confirm a managed exception surfaces before any result is read. Finally, setting `RootNode` to null should still reach the native setter without throwing on the managed side.